Filling values into an Office document has two problems. When a part matches both an attribute rule and the text pass, the text pass result throws away the attribute substitutions. Also, if writing the output fails, the destination file is deleted even when it already existed before the write, so the user's existing file is lost. Both substitutions should end up in the output, and a pre-existing destination file must never be removed.

Right now the rewrite loop runs SubstituteAttribute on an entry and stores the result in rewritten. Then, if format.CarriesText applies, it calls Substitute on ReadText(entry), which is the original part text. If that pass matches anything, it replaces the stored attribute result. The comment even describes this as the behaviour, but it silently drops the attribute fills. The fix is to feed the text pass whatever is already in rewritten for that entry and fall back to ReadText only when nothing is there. That way the two passes chain. Merging two independently computed outputs is not possible in any sensible way, so chaining is the only real option. When the attribute pass counts zero, nothing is stored and the text pass reads the original as before. If the text pass then counts zero, the attribute result stays. I'll rewrite the comment to describe the handoff.

In the write failure handler, the cleanup deletes destinationPath whenever it exists. So a failed overwrite of a file that was already there destroys it. I'll record File.Exists(destinationPath) before the write and delete only when the file did not exist beforehand. This still leaves a clobbered existing file half-written if WriteAsync truncated it, but it no longer deletes it. Tests should cover a part hit by both an attribute rule and text placeholders, checking that both fills appear. They should also check that a write failure onto an existing destination leaves the file in place, while a failure onto a new path removes it.